The type extension helpers contain needless repetition. The list of numeric types names one type twice. The instance-creation path asks the type for its constructors a second time, although it already has them. I want this tidied so the code is easier to read and trust, with every result left exactly as it is today.

IsNumericType builds an array of the numeric types and checks it with Contains. typeof(Single) appears twice in that array. The duplicate does not change the answer, but it is noise and makes a reader wonder whether another type, perhaps Half or something else, was meant there. I only drop the extra entry. I do not add any type, because that would change which types count as numeric.

In the constructor-based instance creation, the code calls type.GetConstructors() again to pick the constructor with the most parameters. A local constructors is already in scope at that point. Before I use it, I need to check that it holds the same set, with the same binding flags and no filtering. Otherwise, which constructor wins could change. If the set is the same, First() behaves as before, including when the set is empty.

Tests should pin down the current behaviour:
- IsNumericType is true for Single, Double, Decimal and each integer type, and false for string and bool.
- Creation still picks the constructor with the most parameters.
- A string parameter gets an empty text, and a parameter of the type itself gets null.

The other edits in this cleanup are similar redundancy removals that change no behaviour.